The form in the Leitstand Einzelfertigung planning screen no longer fits the combo box control it uses. The `SelectedID` property of that control is now typed as `int`, but the designer code still assigns it a `long` zero. That mismatch breaks compilation or the designer load. The form should build and open again with both combo boxes starting unselected, exactly as they do today.

The designer initialisation sets `cobScrollSpeed.SelectedID` and `cobZeitschemaAuswahl.SelectedID` to `((long)(0))`. The custom combo box's `SelectedID` has probably been narrowed to `int` in the control class. If so, C# will not implicitly convert a `long` cast expression to `int`, so these two assignments are what stop the form from compiling. The fix I intend is to regenerate or hand-edit those values to `((int)(0))`, matching what the designer would emit for an `int` property. The runtime value stays zero, so nothing changes in behaviour. I prefer this over an explicit narrowing cast or making the property accept `long` again, because the property type is the intended contract now.

Other forms that use this combo box probably carry the same serialized `long` value. That does not go for code that reads `SelectedID` into `long` variables or passes it to lookups keyed by `long`, because `int` widens to `long` implicitly. Those still need a search. A compile of the solution plus opening this form in the designer confirms the change. A quick check that `cobZeitschemaAuswahl_SelectedIndexChanged` still receives sensible IDs would be worthwhile.